The template code no longer compiles cleanly. Host-side types such as TaggedLabel and the loopback payload enum share names with types in the protocol message namespaces, so references are ambiguous or hand the wrong type to the OLT functions. The ONU loopback template should build again and still run the integrated loopback test as before.

OnuLoopbackTemplate.DoTest takes a TaggedLabel and a LoopbackPayloadType and passes them straight to Onu.Olt.Functions.DoIntegratedLoopback. The file imports the Tip.Olt and Tip.Onu message namespaces alongside Tip and Tip.Structures, and it probably uses nothing from the first two. With that many namespaces open, the bare name TaggedLabel can bind to something other than the host class in PcHostGui.Templates, or become ambiguous. DoIntegratedLoopback probably now expects the host-side LoopbackPayloadType, while the parameter still binds to whichever type the imports supply. I'll drop the two unused usings and fully qualify TaggedLabel as PcHostGui.Templates.TaggedLabel. That matches the abstract Label property elsewhere. An alias would be one more local convention to learn.

For the payload, I'll keep the parameter type so callers stay the same and add an explicit cast to PcHostGui.Templates.LoopbackPayloadType at the call. That only works if the two enums share underlying values. A value with no counterpart passes through without complaint, so the members still need a look. The same pattern of qualifying names and casting enums across the boundary applies to the IGMP, COS, enqueuing-map and IPv6 templates. A test should check that the project builds and that each payload value reaches DoIntegratedLoopback as the same-named member.